3D polygons are written to well-known binary with type code 3, the plain 2D polygon code, and only that code is accepted on reading. Other GIS tools then treat them as 2D, and real 2D polygons get misread as 3D. Use the standard 3D polygon code.

Right now the 3D polygon writer emits 3U as the geometry type after the endian byte. The reader accepts a buffer only when the type read through EndianAwareBitConverter.ToInt32 at offset 1 equals 3. In ISO WKB, 3 is a 2D Polygon and Polygon Z is 1003. So our output says one thing and carries another. Worse, a genuine 2D polygon passes our check and is then parsed with three ordinates per point. I'll use the ISO code 1003 rather than the EWKB high-bit Z flag, since it matches the "Z" style of well-known text the line string now produces.

The reader and writer have to change together so that round trips keep working. Any stored WKB that was written with 3 will now be rejected with the "not a 3D polygon" exception, so any persisted data needs a look. The other 3D geometry types probably carry the same 2D codes and should be checked too. Tests should pin down three things: a round trip through ToWkb and back, bytes 1 to 4 decoding to 1003 in both byte orders, and a type-3 buffer being rejected with InvalidOperationException.